When the launcher download fails during an update, the updater carries on as if it worked. It deletes the current launcher and may install a stale ASLauncher.download left over from an earlier failed attempt. A failed download should instead stop the update, show the usual error and install nothing. Network and file handles should also be released properly.

Right now the update job calls Download for Ver.LauncherPath and ignores what it returns. Download wraps its work in a try, and from the way it is used it probably reports failure through a bool rather than throwing. So on failure the job still calls DeleteFile on Global.LauncherExe. Then, if a ASLauncher.download file exists, it moves that file into place. That file may be a leftover from an earlier run, so we end up with no launcher or an old, unverified one. The smallest fix is to check the result and throw a WebException when it is false. That sends control into the same error path a failed GetData already uses, rather than adding a second way to report errors. I still need to confirm that the surrounding catch handles WebException and shows the message without exiting.

In the same place, GetData and Download never dispose the WebClient, the response, the response stream or the FileStream. A half-written download file could stay locked after an exception, so I'll make them using declarations. The test should place a stale ASLauncher.download next to a copied updater. It should point the launcher path in the version index at an address where nothing is listening, then check that the updater stays open showing the error and that no ASLauncher.exe appears. The existing success test should share the folder setup and delete its folder afterwards.